In the options calculator, manual mode uses the interest rate I type but still takes the dividend yield from the market-wide setting, so I cannot price an option with my own dividend figure. In manual mode the calculator should use the dividend rate I enter.

Right now Calculate on frmOptionAid sets lobjCalculator.DividentYield from MarketWatchHelper.mintDividentRate in every case, before it checks the mode. Only the interest rate depends on rdoManual: manual mode reads nudIntRate, and otherwise the market value is used. The form already has a nudDivRate control next to the rate input. In manual mode that typed dividend figure is never used, so the price can differ from what the user entered. The fix is to set DividentYield inside the same rdoManual branch as IntrestRate: nudDivRate.Value in manual mode and MarketWatchHelper.mintDividentRate otherwise. This keeps both inputs handled the same way, and non-manual mode behaves exactly as before.

The existing test TheOptionsCalculatorPricesWhatIsTyped builds its expected price from MarketWatchHelper.mintDividentRate, so it has to change. It should set nudDivRate to a known value such as 1 and build the reference OptionCalculator with DividentYield = 1. Then the fair value shown on the form proves that the typed dividend rate reaches the calculation.